The immediate window's statement completion does not follow the contract of IVsImmediateStatementCompletion2. InstallStatementCompletion chooses between registering and removing the view's filter by looking at the initial-enable argument rather than the install argument. A caller that installs with completion initially off therefore removes the filter, or fails, instead of installing it. Enabling or disabling completion also has no effect: once a completion context with a source file is set, the filter always takes completion commands. Installing and enabling should be separate, and a disabled filter should pass every command through to the editor.

Right now InstallStatementCompletion in LanguageServiceImpl tests fInitialEnable != 0 to decide what to do. When it is non-zero it creates a new ImmediateCompletionFilter for pCmdWinView. When it is zero it removes the view's filter and disposes it, or fails if the view has none. The fInstall argument is never read. Separately, the filter's EnableStatementCompletion(bool, int, int) has an empty body, and its Exec handles completion commands whenever the current _CompletionContext has a Source. So "installed but disabled" cannot be expressed at all.

The fix is to branch on fInstall, which is what that argument is for. When installing, I pass fInitialEnable into the new filter through EnableStatementCompletion(fInitialEnable != 0, 0, 0), so the initial state is applied in one place. The filter needs an _Enabled field, and EnableStatementCompletion should set it. I would rather keep enablement separate from the completion context than clear the context on disable. A context set while disabled should still apply once completion is enabled, and SetCompletionContext can arrive before or after enabling. In Exec I fold the flag into the local copy: a disabled filter takes null as its context, so the existing pass-through path handles it. This keeps the single-snapshot reasoning from the existing comment. The start and end indices are ignored for now, as they already were.

Edge cases: the null-view E_POINTER check stays ahead of everything. Removal still fails when there is no filter, and with the corrected branch that failure now happens on a zero fInstall. Exec returning E_FAIL after removal is unchanged. Any other callers of InstallStatementCompletion that relied on the swapped meaning probably need a look.

The existing test passed only because it used the same value for both arguments, so it needs reworking. It should install with initial-enable off and set a context with a source file. It should then show that COMPLETEWORD still reaches the editor. After EnableStatementCompletion, the same command should be consumed. Removal should be done with fInstall zero but initial-enable non-zero, to prove which argument drives it. That includes the E_INVALIDARG result when a second removal finds no filter.